Stepping through an algorithm one step at a time makes the worker thread spin flat out while it waits for the UI. The wait also relies on a plain flag that another thread changes, so it may never see the release. Symbol removal is wrong for multi-character names: only their first character is cut, which leaves pieces behind. A right-hand side whose first match of a name is only the prefix of a longer name is skipped, even when the whole name appears later. I want cheap, reliable stepping and correct handling of longer symbol names.

Var is the pause point for stepped execution. It spins on `while(leptess);` until the UI thread sets `leptess` to false, then re-arms it. This is a busy loop that burns a core for as long as the user waits. Because `leptess` is an ordinary field, the JIT may hoist the read out of the loop, and then the worker never notices the release. I'll mark the field volatile and sleep one millisecond per iteration. A proper wait handle would be cleaner, but the UI side and the other class that copies this pattern both just assign the bool. Keeping the flag keeps that contract intact. The automaton class has the same Var and field, and it gets the same treatment. I should check that `Thread` resolves here, since the file probably needs System.Threading imported.

The removal helpers find `torlosJel` with IndexOf, which matches the whole symbol text, but they then call `Remove(index, 1)`. For a one-character name that is fine. For something like "A1" it deletes the "A" and leaves the "1" stranded, which yields a bogus new right-hand side. Both the while loop and the for loop that builds the variants should remove `torlosJel.Length` characters. The comment near line 2061 claims that only the first character is removed, so it has to change. The new wording should say every occurrence of the text is removed, which is exact only when no other name starts with that text.

In the search around line 1823, the match position is taken from the first occurrence of `baloldal`. If the character after that occurrence is the plus sign or a digit, the match is treated as a prefix of a longer name and the whole right-hand side is dropped. That is wrong for a string such as "A1aA", where a genuine "A" appears later. I'll keep the existing prefix test and also accept the side when `KeresoLevezetesben(baloldal, it)` finds a whole occurrence. That method probably already does the full-name search, and I want to confirm its semantics before relying on it.

Tests should cover four things. The first is a grammar with a multi-character nullable nonterminal, checking that the result has no leftover digit fragments. The second is a right-hand side where a longer name precedes a bare one, checking that it is still derived. The third is that stepping advances one step per release. The fourth is that existing single-character cases behave as before.